The document view model's picture commands (take a picture, choose a picture, choose a picture from a sender) each store the picker's result in a throwaway local before assigning it to `urlDocument`. This adds noise without adding meaning. The three handlers should read more directly while keeping exactly the same behaviour, in line with the wider cleanup of unclear names and needless temporaries.

Today `TakePictureCommand`, `ChoosePictureCommand` and `ChoosePictureCommandObject` each await a call on the resolved `IAddDocument` service (`TakeAPicture`, `Browse`, or `Browse(sender)`). They put the result into a local `resP`, assign that to `this.urlDocument`, and then raise `PropertyChanged` for "urlDocument". The local has an opaque name and is used once. I'll assign the awaited result straight to `urlDocument`. I'm not adding a shared helper for the three handlers, because each call differs and the duplication is tiny.

The behaviour must stay identical. The comment notes that a cancelled or empty pick returns null or empty, and the `urlDocument` setter ignores that, so the previous file stays. That still holds because the value still goes through the setter. The await still completes before the notification is raised, and the methods stay `async void` command handlers. A test should pin down that a null result keeps the earlier URL and that a real result updates it and raises the notification.